The shape getter declares a throwaway local just to combine the parent's shape with its own when the foreground flag is set. The other checks in the getter already read the parent inline. I want this branch tidied to match, with the returned shape exactly the same as today.

When `_la_shape` has all the bits of `LVT.VIEW_ITEM_SHAPE_POSSIBLE_FRONTGROUND`, the getter casts `this.Parent` to `ITreeNodeItemAdapter`, keeps it in a local `pp`, and returns `pp.SHAPE | _la_shape`. The branch just above, for `VIEW_ITEM_BACK_SHAPE_REF`, does the same cast inline and returns its `SHAPE`. So the local and the braces add nothing. Folding the cast into the return expression makes the two branches read alike and drops a name that is used once. This matches the cleanup going on elsewhere in the project: pointless `ConvertAll(x => x)`, `?? null`, and unused temporaries are being removed.

Behaviour has to stay the same, and so does the order of the checks. If the parent is not an `ITreeNodeItemAdapter`, the `as` cast yields null and the `SHAPE` access throws the same way it does now. I am not adding a null guard, so this stays a pure refactor. Tests should check that the returned shape is unchanged for the back-ref, foreground-possible and fallthrough cases.